When I drag a zoom selection with no height, such as a flat horizontal drag, the layout zoom divides by zero and the scale becomes unusable. A selection like that should still zoom sensibly, by fitting the selection's width to the layout width, so the view is never broken.

Right now `LayoutZoomCommand` always sets `_vm.Scale` to `LayoutActualHeight` divided by the selection height in unscaled units (`MouseSelectionHeight / _oldScale`). The comment even says that a zero-height selection divides by zero. With doubles that gives infinity or NaN, not an exception. The scale then goes on to feed the centring shift, so the canvas ends up in a broken state.

The fix is to branch on `MouseSelectionHeight > 0`. If the height is positive, I keep the existing height fit. Otherwise I fit `MouseSelectionWidth` to `LayoutActualWidth` using the same formula. I'll update the comment to say this. A zero-height and zero-width click still divides by zero in the width branch. Whether earlier code already rejects empty selections probably needs a check. Tests should pin down that a 600 layout with a 150 selection at scale 1 still gives 4, that a zero-height selection uses the width ratio, and that the scale stays finite in that case.